The shared utility code in the common library produces analyzer and IDE warnings: an unused local in the email validator, redundant type and namespace qualifications, and an unnecessary cast in the XOR helper. We want it cleaned up to match the wider cleanup across the solution. Behavior must stay exactly the same, and the code should become easier to read.

Right now the email check builds a MailAddress just to see whether the constructor throws, and stores it in a local, mailAddress, that nothing reads. The local IP lookup spells out System.Net.Sockets.AddressFamily in full. The HTML error parsing calls Utils.IsHtml from inside what is probably the Utils class itself. The XOR routine casts input[c] to uint before XORing it with the key character. None of these change behavior; each just shows up as a warning. Keeping the constructor call and dropping the assignment leaves the validation path, and its return true, as it is. A char XOR char already becomes int, so the result cast to char is the same.

For the qualifier removals, I need to confirm that a using for System.Net.Sockets exists or add one, and check that no other IsHtml overload or member name makes the unqualified call ambiguous. The comments about null content, an empty key causing divide-by-zero, and surrogate output all still apply unchanged. Tests should pin down that valid and invalid addresses give the same results as before, and that XORing a string twice with the same key returns the original string.